In TdetailControl's teacher upgrade confirm handler, the parsed upgrade amount sits in a variable called only `num`. Next to `count`, `nowCount` and `conf.cost`, that name doesn't say what it holds. The variable and its comments should be renamed so the code reads clearly, with no change in behaviour.

The handler parses CountInput.text into `num`. It rejects the input if parsing fails, if the value is zero or below, or if it is above `count`. On rejection it resets the field to `count`, shows the prompt, and returns. Otherwise it deducts `conf.cost * num` grow points through ti.UpdTeachGrow and passes `num` to ti.UpgradeTeachers. The name `num` gives the reader no hint that it is the number of teachers being upgraded, which is easy to mix up with the bound `count`. I'm renaming it to `up_count`, which matches the existing "提升的数量" comment.

This is a local variable, so the rename touches only its declaration, the TryParse out-argument, the two comparisons, the two calls, and the explanatory comment. Nothing outside the method refers to it. The checks, the deduction and the upgrade call stay exactly the same. A test should confirm that invalid, zero, negative and too-large inputs are still rejected, and that a valid input of 3 with cost 60 still deducts 180.